Testing a job from the editor runs linked transformations in the wrong order. A transformation now names the one that reads its output as its DependentTransformationId, the way the scheduler already treats it, but the test run still reads the link the old way round. The reader can start before its source and may run on stale or missing input. The test run should follow the same order the scheduler uses.

JobTestStart picks its starting transformations as those whose DependentTransformationId points at no other transformation in the job. For each one, TfTestWithDependants then runs the transformations whose DependentTransformationId equals that one's Id. So the code still treats the field as "the transformation I wait for". The scheduler comments and the tests now describe the link the other way: the field names the dependant, the transformation that reads this one's output. The tests set up such a link with BL.Transformation.Connect(first, second), and that probably sets first.DependentTransformationId to second.Id, though I still need to check Connect. With the old reading, the editor's test run starts the reader first and runs the source as if it were the follower.

I'll reverse both checks and keep the rest as it is. A root becomes a transformation that no other transformation names as its DependentTransformationId. After a transformation runs, the follower is the one whose Id equals its DependentTransformationId, and it runs only if the transformation is Ready and the token is not cancelled. The t != transformation guard still stops a self-link from recursing, and the u != t guard still keeps a self-linked transformation a root. A null DependentTransformationId never equals an Id, so transformations without a link are roots with no follower, and the GetValueOrDefault(0) is no longer needed. Because the field holds one id, each transformation now has at most one follower. The doc comment has to say all this. A test should pin down that in a linked pair the source runs first, and that its reader runs only after the source ends Ready and is skipped after a failure.